The Invoke* cmdlet classes in the vSphere SDK cannot be invoked from PowerShell. Nothing registers them as cmdlets under a verb-noun name, so users get no command. Each one, including the supervisors storage cloud-native resource checks create call, should be exposed and should honour -WhatIf/-Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsStorageCloudNativeResourceChecksCreate only carries an OutputType of System.String and derives from BaseOpenApiVSphereInvokeCmdlet. Without a Cmdlet attribute the PowerShell engine does not register the class as a command, so no verb-noun name ever resolves to it. The same gap exists across the sibling Invoke* classes: host listing, VM hardware, services, deployment migrate, LCM depot, and others.

I'll put a Cmdlet attribute directly on each class. The verb is VerbsLifecycle.Invoke and the noun is the class name minus its Invoke prefix, which keeps the command names predictable. I'll set SupportsShouldProcess with ConfirmImpact.High, presumably because the base class gates its API calls through ShouldProcess; I still need to check that. High impact means even read-only calls like the Get ones will prompt under default preferences. I accept that for consistency, but it deserves a note. The attribute is fully qualified even though System.Management.Automation is already imported in every file, as the unqualified OutputType shows.

A test should import the module and check that Get-Command finds the expected name. It should also confirm that -WhatIf skips the API call.